The ASN.1 length and object identifier encoders are cluttered with casts and masks that do nothing: byte values cast to uint, `lenlen & 0xff` on a value that is already a byte, an unused decoded tag, and unclear names like `eids` and `itmp`. I want this code tidied so it reads plainly, with encoded and decoded bytes left exactly as they are now.

In the length decode, `b` is a byte. It is cast to uint when it is the short form, masked with `(byte) 0x7f`, and every byte from `buffer.Cut(0, 1)[0]` is cast to uint before it is shifted in. Each of the uint casts is a widening from byte to uint, which C# does implicitly. The compound `b &= 0x7f` compiles without the cast because compound assignment narrows back to byte. In the encoder, `(uint) length` and `(byte) (lenlen & 0xff)` only make sense if those values have other types. I need to confirm that `length` is already a uint and `lenlen` is already a byte. If either were a wider type, dropping the cast would break the build or pick a different `Write` overload. The sibling object identifier code has the same noise. There is a double mask in the first sub-id byte, and a tag value, `v`, is assigned but never read, though its `Decode` call must stay because it advances the buffer. I also rename `eids`/`itmp` to `arcs`/`subid` so the X*40+Y comments read naturally.

I am not touching any behaviour. That includes the truncation and overflow checks, the indefinite-length case that returns 0, and the reverse-after-write encoding. Tests should pin the encoding of lengths 127 (7F) and 300 (82 01 2C) and decoding them back, plus "1.2.840" giving 06 03 2A 86 48, so any accidental change in an overload or in a value shows up.